Several size limits, such as the lab image byte cap, the result text length and the raw instrument message length, are written as bare numbers in both the database mapping and the service checks. They can drift apart silently. Each limit should be defined once and shared, so the schema and the validation always agree.

Today the model configuration hardcodes 2000 for the result Text column and builds the laboratory image check constraint from a literal 1048576. Meanwhile LaboratoryService separately rejects images when data.Length exceeds 1024 * 1024, and the instrument message Raw column uses 4000. The constraint text and the service check are two copies of the same rule. Nothing ties them together, so editing one leaves the other stale. I'll make each domain type own its limit: LaboratoryImage.MaxBytes, ResultValues.MaxText and SimulatorAdapter.MaxRaw. The mapping and the service will then read those, which is simpler than a central config class and keeps each limit next to the entity it constrains.

The comparison stays strictly greater-than, so an image of exactly the cap is still accepted. The check constraint stays <=, which agrees with that. Interpolating the constant must produce the same SQL as before, so a migration diff should come out empty. I still need to check whether other validators repeat these numbers. A test should confirm that an image at MaxBytes is accepted and one at MaxBytes + 1 is rejected with 413.